The data check code for GTFS feeds is hard to read and risky to tune. In the fare rules check, the flags that track whether a row has an origin and a destination have vague names that suggest the opposite of what they mean. A later existence flag is misspelled. The 60-day window that triggers the "deadline approaching" warnings is written as a bare number in two separate checks, so changing it means finding every copy. Please make these names say what they mean and give the warning window one shared definition, with no change in behaviour.

Today the fare rules row check sets two flags, `noneOK1` and `noneOK2`, to true at the start of each row. It sets one to false when the `origin_id` column is present and empty, and the other to false when `destination_id` is present and empty. If exactly one of them is false, it reports a blank value error. If both are false, and also `isOK` is false and `isFlatFare` is -1, it reports a different one. The names read as "none is OK", but true actually means the value is there. Anyone reading the condition has to reverse it in their head. I'll rename them `hasOrigin` and `hasDestination`, which matches how they are set and tested.

The logic itself stays as it is. Both flags still start true, so a missing column counts the same as a filled one, just as it does now. The XOR-style condition and the `else if` keep their exact structure, including the existing non-short-circuit `&` in the first clause. With plain bool operands, `&` gives the same result as `&&`. I am only doing a rename here, so I'm not adding any other edits to that expression.

In the zone check further down, `exsitOriginOrDestination` is a typo. I'll rename it to `existOriginOrDestination` so it matches `existZone_id` beside it and can be found by search. It is a local, so nothing outside the method is affected.

The larger maintenance issue is the literal 60 in two places. One is the feed expiry check, which warns that the validity end date is approaching and includes `lastDate` in the message. The other is the end date check, which warns that the provision end date is approaching. Both compare `Days` of the difference from `DateTime.Now`, using `>= 0` and `< 60`. These two windows are meant to be the same policy. I'll point both at one named constant, `DEADLINE_APPROACHING`, on `DataCheckLogic`. I considered a local constant in this file. But the threshold is a product setting, and `DataCheckLogic` probably already coordinates these checks, so that is the natural home. The constant has to be added there with the value 60. I still need to look through the rest of the project for other bare 60-day comparisons in the same role, and switch them over too, so the threshold really lives in one place. The bounds have to stay exactly as they are: inclusive at 0 and exclusive at the limit.

Edge cases are mostly about keeping what exists. `TimeSpan.Days` truncates toward zero, so a date a few hours in the past still gives 0 and still warns. That stays unchanged because only the upper bound's source changes. The error messages, categories, and `ErrorType` values in these branches are untouched.

For tests, I'd pin the warning boundary on both date checks. An end date 59 days out should produce the warning. One 60 days out should not. One a few hours away should still warn. For the fare rules check, cover four rows: only `origin_id` set, only `destination_id` set, both blank with no route and no flat fare, and both set. Each should give the same errors as now. That shows the renames kept behaviour intact.